Exceptions caught in view and object handlers, such as opening a view or running an action, are reported at the highest error severity, AppError.Critical, or in some places AppError.FatalAppError. A handled, recoverable failure therefore looks like a fatal application problem to users. These handled exceptions should be reported at the ordinary error level, so that severity reflects what really happened.

In this file every catch block around the view and object handlers passes the caught exception to ErrorState.Set with AppError.Critical. It does this on aView, anObject and anObj alike. Each of these exceptions is already caught and the handler returns normally afterwards, so the failure is local to that view or action. Flagging it Critical overstates it. Depending on how the error state reacts to that level, it may also trigger stronger handling than the situation needs. The fix is to pass AppError.Error in each of these catch blocks and leave the try bodies alone.

The same pattern runs through many handler files, in the ITPlanSolution, ZendeLin.Expand and FenmeTo namespaces. One of them uses FatalAppError instead of Critical. They should all move to AppError.Error together, so that severity stays consistent across the codebase. Anything else a catch block does, such as setting CaptionBarString or bOnExitFailed, stays as it is. I still need to search for remaining Critical or FatalAppError uses and decide which of them reflect real fatal conditions. A test should throw from a handler and assert that ErrorState records AppError.Error rather than Critical.